In plunder mode, automatic soldier placement on the grid checks the level restriction against the wrong position. Soldiers skipped earlier in the list shift things, so slots can get the wrong placement or an unneeded swap. The check should follow the grid slot each soldier actually fills.

The loop walks Soldierlist with index i and keeps a separate counter iCnt for slots filled so far. A soldier is placed only while iCnt is below iMaxGrid and the current batch maximum, and only if IsCanSoldierBatch returns OK. In plunder mode, IsCheckLevel is then called with i. When it is false, the soldier goes through SoldierSwapProcess with iCnt, and otherwise it is placed directly. Once any soldier is rejected, i and iCnt drift apart. The level check then looks at a different slot from the one the soldier lands in, which is also the slot SoldierSwapProcess is given.

The fix is to pass iCnt to IsCheckLevel so the check, the swap and the placement all use the same slot. I also want to fix the comment, which currently describes the wrong behaviour. I'll probably confirm that IsCheckLevel really takes a slot index. A test should use a list where an early soldier fails IsCanSoldierBatch, then check that the next soldier's level check targets slot iCnt and not its list position.